When the application runs under Mono, the form's tables do not act as they do on Windows. Clicking a column header on the elements table does not order its rows, because its cells hold no values and Mono never consults the custom comparison. In single-selection tables, picking a row leaves the previously selected rows highlighted. Every table on the form should sort and select the same way on Mono as on WinForms.

Today the form declares its grids as several types. windowElements and devtable are MonoDataGridView, while portsWindow, tablet_Ewindow and outputW are plain DataGridView. So any Mono workaround only reaches some of the tables. The DGV class in libR5 is the natural single home for these fixes. It overrides Sort to rank rows through OnSortCompare and, when every comparison is handled, store the ranks temporarily so the base sort keeps the column, direction and glyph. It overrides SetSelectedRowCore to deselect the other rows when MultiSelect is off, and suppresses SelectionChanged until it can be raised once. I am retyping all five fields to DGV rather than patching each grid's event handlers in the form, because that keeps the behaviour uniform.

The designer code that instantiates these grids (the new expressions in InitializeComponent) probably has to switch to DGV as well, or the field assignments will not compile. Whether MonoDataGridView is still used anywhere needs a look. Edge cases: a grid without a SortCompare handler must fall back to the base sort untouched, and the original cell values must always be restored. Tests should pin down that sorting the elements table follows its SortCompare order in both directions. They should also check that selecting a row in a single-select grid leaves exactly one row selected and raises SelectionChanged once.